The AdColony interstitial wrapper uses misspelled names: the configured flag is called `isConfiged` and the setup method is `ConfigurateAdColony`. Sibling ad and store code has the same kind of typos. These names should read as plain English, and behaviour must stay exactly as it is.

In this class, `isConfiged` is set in the configuration completion handler. It becomes true only when the returned zone list is non-null and non-empty. The request method checks the flag. If it is false, the method calls `ConfigurateAdColony` and returns, and `isConfigProcessing` keeps repeat calls from configuring twice. Nothing about this is broken. The names are just awkward, so I'm renaming them to `isConfigured` and `ConfigureAdColony`.

A plain rename is enough. I'm leaving the flags, the early return, and the null/empty check exactly as they are. The method and the field look class-private, but I still need to search the project for any other reference to `ConfigurateAdColony` or `isConfiged`, such as a string-based invoke, before I drop the old names. The related typo fixes in the Unity Ads callback parameter and the IAP button's `InitButonStatus` go in alongside this one.

No new test is needed. The project should still compile, and the existing behaviour should hold: a first request configures and returns, and an empty zone list leaves the wrapper unconfigured.